The using blocks in this file and in several sibling client files under the T12011 and T12012 namespaces have collected imports that nothing in the files references anymore. The noise hides which namespaces each file really depends on, and it ties the files to assemblies they do not use. Clean out the unused imports while keeping the build and behaviour unchanged.

This file's header imports a long list of namespaces. Among them are Intuit.Tax.ProfileSupport.Version, ProFileTL.Menu, ProFileTL.Trace, eFileVerifyCommunications, several Intuit.Tax.Engine sub-namespaces (FormSet, Interfaces, MultiCalculator, ObjectPool, Soap), ProFileTL.Client.Cache and Intuit.Tax.Canada.T12012.Client.TBDF. As far as I can tell the file body uses none of them. I plan to delete only those directives. Every other using and alias stays as it is, including TP1Client, T12009ClientModule, MiscClasses, Variants and System.Linq.

I am removing imports individually, not sorting or regrouping the block, so the review stays small. The same kind of cleanup applies to the related client files. The risk is an extension method or type that resolves only through one of the dropped namespaces. Removing it could break compilation or, in rare cases, pick a different overload. So the check that matters is a clean build of every affected project with no new errors or warnings. Behaviour should not change, so the existing tests should pass unchanged.